Pressing Stop during a keyword list build does not really stop it. Worker threads waiting on downloads keep running and keep adding keywords to the list after the window says "Stopped." The list should stay exactly as it was once Stop is pressed.

Right now stopB_Click aborts only calcthrd and then calls ExitMassKWListThread("Stop") directly. The calculator starts worker threads of its own, and those are tracked in KNMassKWListCalculator.allThreads and KNMetaKWCalculator.allThreads. Aborting the main thread leaves them running. When their downloads return, they still post results, so the list keeps growing after the reset. Also, progress the calculation already queued with BeginInvoke can run after the synchronous reset.

My plan is to abort calcthrd and wait for it briefly with Join(1000). Then I copy both allThreads collections into a local ArrayList, so an exiting worker cannot change the collection while I walk it. I abort each worker and join each with the same timeout. Both collections can be null, so I check for that. Finally I run the reset through BeginInvoke instead of calling it directly, so it is queued after any progress already posted. A test should start a build through a slow local proxy and press Stop once a few items exist. It should then confirm the item count stays the same while messages pump, and that the status text starts with "Stopped.".